When the translator targets VB7, the `%is` type-test rule never applies. Its single-argument check accepts only the CSharp language symbol, so a vb7 argument yields the empty stream and the form goes untranslated. VB7 should get the same `%is` form that CSharp already gets. This would match how the operators and the cast rules treat vb7 as the twin of csharp.

Closure 1 here calls CheckSingleAtom. It accepts a one-element compound whose car equals SymbolCatalog.CSharp, either bare or as the expression of a typed expression. Anything else returns KStream.theEmptyStream, so a vb7 argument never reaches ApplyJoinRule. The cause is that CSharp is hardcoded in the comparison. I'll make the language a parameter of CheckSingleAtom and have closure 1 try CSharp first, then Closures4.SymbolNames.Vb7. The first non-empty result gets adjoined and joined exactly as it is today. The rule's one trans, TwoArgRule, probably already takes either language, so the %is form itself can be shared.

I could add a separate closure id for vb7, the way the sibling rule file handles its `%?` form by registering a closure 3 under Trans. This rule has only one dispatch point, though, and the form is identical for both languages, so a fallback inside case 1 is smaller. The edge cases stay as they are: an empty list, more than one element, or a different atom all still yield the empty stream for both attempts. Every caller of CheckSingleAtom needs the new argument, so I should grep for other uses. Tests should pin down that csharp still matches, that vb7 matches both bare and wrapped as a typed expression, and that another symbol or a two-element list is rejected.